The card detail code carries throwaway locals that only hold a value for one line: a "plus" before compounding health, attack and spell damage, a "disc" before the VIP price cut, a skill resource before it goes into the list, and a fill amount before it goes to the bar. The attack value also goes by the unclear name Airising. This makes a simple stat panel harder to read and review. The wanted outcome is plainer code with clear names, and exactly the same displayed stats, upgrade prices, skill slots and bar fill as today.

The panel's refresh code works out a card's displayed stats in a few nearly identical ways. Health starts from GetStats().Health and, for each level above 1, adds Hp times HealthMultiplier through a temporary called plus. Attack does the same with AttackMultiplier, but its running value is named Airising and the preview for the next level is AirisingPlus. The preview is only computed while cardLevel is below 40. Spell damage compounds Dps the same way. None of these temporaries carries meaning beyond "the increment", and the name Airising is unclear to anyone reading the attack branch.

I want to collapse each compounding step into a single compound assignment and rename the attack locals to Atk and AtkPlus. The one thing to check is that the order of evaluation holds. In the current form the increment is computed from the old value and then added. In Hp += Hp * multiplier, the right-hand side is also fully evaluated against the old Hp before the add, so the sequence of values per level is identical. The rename touches only locals, and both the player path through DalangCostums.getDamageEffect and the plain Mathf.RoundToInt path get the same number as before.

The VIP discount is the other spot that needs care. Today it casts CurrentUpgradePrice to float, multiplies by 0.5f or 0.75f, rounds with Mathf.RoundToInt and subtracts. Writing CurrentUpgradePrice * 0.5f without the explicit cast still promotes the int to float, because the other operand is a float literal, so the rounded discount is the same for every price. Levels other than 4 and 5 still pay the full price because the branches themselves do not move. The same reasoning applies to the skill list: passing Resources.GetSkill straight to _SkillResources.Add keeps the add order by index, which matters because the slot images and SkillCardUI are filled by index.

For the requirement bar I could keep the named fillAmount, but it is assigned once and read once, so I would rather set LevelUpdateRequirementBar.fillAmount directly. Dropping the second float cast keeps float division because the numerator is already cast. Any int Requirement is promoted, so the result is the same number for every input, including the zero-requirement case the existing comment describes. This cleanup does not try to change how that case behaves. I am not adding helpers or a shared compounding function, though the three loops invite one. That would be a larger refactor across character and spell paths, and this pass should stay a pure tidy-up.

Other files are getting the same treatment. The card reward code renames its stock locals, the enemy spawner renames its cooldown lookups, the level bars in the card list drop their fill temporaries, and the costume loader replaces a terse local name. Those should be kept consistent in style. I should still look over the remaining files for any other plus or disc patterns so the tidy-up does not stop halfway.

A test should pin the values, not the shape. For a character with known Health, Attack and multipliers, levels 1, 2 and several higher should give the same rounded Hp and attack text, and the attack plus text should appear below level 40 and not at 40. Spell Dps should compound the same way. The upgrade price should be halved at VIP 4, cut by 0.75 at VIP 5, and left alone otherwise, including for odd prices where rounding matters. Skill resources should come out in the same order as Skills. The bar fill should match stock over requirement for ordinary inputs.